The person dialog has three flaws. Cancel reports the same result as Save, so callers cannot tell whether anything was saved. The Kuerzel availability label can show a stale answer: a slow check for older text may finish last and overwrite a newer result. In edit mode, loading the person's own Kuerzel marks it as "already used". Separately, a ';' in a field's Grundstück number or Bezeichnung shifts the columns in the printed agreement table. Cancel should mean cancel, the label should reflect the current text, and the tables should stay aligned.

ButtonCancel_Click sets DialogResult to true before closing, and a comment admits that cancel looks like a save to the caller. The fix is to set it to false. Callers that branch on the result probably need a look to confirm they treat false as "nothing changed".

txtKuerzel_TextChanged captures the text, waits 300 ms, awaits CheckKuerzelExists, and then always writes the label. Each keystroke starts its own check, so the last one to finish wins, and that need not be the newest. A cancellation token per keystroke would work, but the simpler guard is to compare the captured text with txtKuerzel.Text after the database call and drop the result if they differ. In edit mode the constructor sets the Kuerzel, which fires TextChanged, and the check then finds the person's own Kuerzel and shows red. Because the Kuerzel is fixed while editing, the handler can return at once when IsEditMode is set, and the constructor's label stays. That relies on IsEditMode being set before the text is assigned, which I still need to verify. Tests should cover fast typing, where only the final text sets the label, and opening the dialog in edit mode, where the label is unchanged.

Each field row is packed as five ';'-separated parts and split again by position, and CalculateTotalPachtwert reads parts 3 and 4. A ';' in GrundstueckNummer or Bezeichnung therefore moves the area and amount into the wrong columns. Escaping would mean changing the parser, so I replace ';' with ',' in those two values using a null-conditional call, so null values still work. The Katastralgemeinde name is left unchanged. The other document builder packs the same format and gets the same treatment. A test should show that a Bezeichnung containing ';' still yields correct totals.